This form no longer builds. The types it works with now use different names: the project's root circuit tree, a tree node's list of child nodes, and the form class's own name. The form still refers to all of them by their old names. I want it to compile against the current names and behave exactly as before. Circuit lookup across projects and symbol libraries, recursive sorting of trees, the circuit listings and clearing of draw rectangles must not change. Until it builds, nothing that depends on this form can be built or tested.

Several related types now go by new identifiers. In the files that change with this one, the medium enum moves from `_c2f0_` to `_c2e0_`, the connector medium from `_f2878_` to `_f274a_`, and a graphics nested type from `_c1ae_` to `_c1a4_`. This form is one of the places that still uses old names. It reads the project's root tree through `_f42e1_` and a tree node's children through `TreeNodes`, and it is declared as `_ca2_`. These probably now have to be `_f411e_`, `_f40c4_` and `_c98_`. I still need to check the declarations on `FTProject` and `FTTreeNode` to confirm this.

The code itself works fine; only the names are stale. The circuit lookup runs in a fixed order. First come open projects that are not flagged `_f42df_`, have a non-null root and file name, and whose file name without extension equals `_f3984_`. Then come `FullSymbolTree`, the symbol project, `StandardSymbolTree`, and finally every remaining unflagged project. The `searched` set makes sure no project is searched twice. `_f1372_` sorts a node's `Circuits` with `FTCircuit._c162_`, sorts its children with `FTTreeNode._c255_`, and recurses, all inside an empty catch. `_f13d5_` clears each circuit's `draw_rect` and recurses into the children. Several loops enumerate each library's root circuits, and one of them is gated by a licence feature. None of this logic should change.

I'm doing a straight rename and not adding compatibility aliases or wrapper properties on the tree types. An alias would leave two names for the same member in a codebase that has clearly been renamed consistently. It would also hide any later stale reference instead of making the compiler report it. The other files here rename without shims, so this one should match. For the same reason I won't use this edit to restructure the lookup passes or replace the silent catches, even though both could be tidier. Mixing behaviour changes into a rename makes any regression harder to trace.

The form class rename has a cost. Because `_ca2_` is `partial`, the designer half and any resource file tied to the class name have to be renamed as well. Otherwise the build either splits into two classes or fails on the constructor and `InitializeComponent`. Every place that creates or casts to this form also needs updating, and I have to search the whole solution for them. I also need to check whether `_ca2_` appears inside strings, such as settings keys or layout persistence. A compiler would not catch those, and silently breaking saved layouts would be a real regression.

For edge cases, I must keep every null guard exactly as it is. The root is checked before the `_f1370_` call in the first pass, and in the final pass it is checked after the project is added to `searched`. A node's child list is checked before it is sorted or walked. Before `_f13d5_` is called, the current project is null-checked before its root is passed in. The `foreach` loops over library roots rely on the outer null checks of the tree objects, not of their roots. That stays as it is, so I shouldn't slip in new guards that change behaviour.

Verification comes down to a clean build of the whole solution, with no leftover references to the old identifiers. Beyond that, a test should confirm that the lookup returns the same circuit for a name found in a matching open project, in a symbol library, and only in a later project, and that no project is searched twice. Sorting a nested tree should produce the same order as before. After clearing, every circuit's `draw_rect` at every depth should be empty.